In the permission data access code, a local variable in Get holds a list of PermissionEntity rows but is named as if it held a single entity. The same kind of misleading name shows up elsewhere in the project. The names should say what the variables hold so readers don't misread the query results. Behaviour must not change.

Right now Get(employeeId, modelId) builds the query with GenerateGetPermissionByEmployeeIdAndModelIdQuery and opens a SqlConnection. It fills an IList<PermissionEntity> named entity from NQuery, then returns entity.FirstOrDefault(). The name suggests one record, but the variable is a list, and the FirstOrDefault call at the end only makes sense once you notice that. I'm renaming it to entities. That's a purely local rename, with no change to the query, the parameters, the connection handling or the return value.

The same pattern needs fixing in the other places I'm touching: the generic Get, GetAll and GetByExpression in the shared data access class. Other odd names get cleaned up too: example becomes model in the permission grid loops, employee becomes entity in Delete, keyPropertyName becomes keyColumnName in the query generator, and set becomes settingsBusiness in the settings form. None of this should alter runtime behaviour, so a successful build and the existing tests passing are enough. No new test is needed.